In the surface unassign/disconnect path, the audio server's ID is written as a bare zero cast to Message.eServerIDs. The destination and source of these messages should name the audio server explicitly. Readers can then see where the messages go, and the meaning should survive any renumbering of the enum.

Right now this code builds two messages. UnAssignMsg goes from the device to the audio side, and SingleObjectDisConnectMsg UnAssignMsg2 comes back from the audio side to DeviceServerID. Both mark the audio end with (Message.eServerIDs)0. The cast compiles, but it hides intent. If the enum's ordering ever changes, the message would silently go to the wrong server. I'll use Message.eServerIDs.AUDIO_SERVER_ID in both places. I take it from the AudioLinkValue/AudioSubscriberHandle context that 0 is the audio server, but I should check that AUDIO_SERVER_ID is actually declared as 0 before relying on that.

I'll keep this purely a naming fix, with no change to the routing itself. Other files are getting the same treatment for magic casts, such as LayerCtlSvIds, OutputChannelBusModes and SwitchColours, so the style stays consistent. A test should check that an unassign still sends UnAssignMsg with DestServerID equal to AUDIO_SERVER_ID and UnAssignMsg2 with SourceServerID equal to AUDIO_SERVER_ID. The numeric value should match what the old cast produced.